The shop test for ad-unlocked fighters and coming-soon labels depends on a coming-soon fighter in the shipped data. The data is being cleaned so that no fighter record is coming soon, because a record without a tile shifts every later tile off its record. Once that happens the test has nothing to check. The coming-soon label must still be covered. The premium dialog flow should also check that buying opens the store page.

Today `AdFightersCountWatchedVideosAndAComingSoonFighterOnlyShowsItsLabel` looks up `Card("FIGHTER_57")` and expects it to be the coming-soon entry: no unlock button, no go-to-store object, and the "COMMING SOON!" label. That only holds while the config has a COMMING_SOON record. The fighter views bind tile i to record i and treat the last record as the random tile, so a coming-soon record that gets no tile shifts everything after it. The data test will now assert that no such record exists, and FIGHTER_57 will stop being coming soon. Keeping the coverage depends on the test building its own record. I insert a `ConfigFighterRecord` named "SOON" with `price_type = CurrencyType.COMMING_SOON` into `configFighter.records` after `BootToMenu()` and before opening the shop. I put it at `records.Count - 1` so the random tile stays last, then look it up by "SOON". I borrow FIGHTER_1's skin and level data so the card has something real to render. I still need to confirm that the config records reload for each test, so the extra entry does not leak into other tests.

In the premium flow the test currently just taps `PremiumVersionDialog.OnOK`. That only proves the dialog closes. I want it to tap the buy action instead and assert that `Application.LastOpenedURL` matches a `market://details?id=` link. That pins the user-visible outcome, a store page opening. The remove-ads checks after it stay as they are.